When additional scenes are requested for additive loading after the scene loader has already started working through its queued list, those scenes are quietly dropped and never load. Late requests should still result in the scenes being loaded, so callers do not need to worry about when during the load sequence they ask for them.

The loader keeps a static `nextScenes` list. A fresh, non-additive load clears it and refills it from `_nextLevels`. Additive requests only append to the list, and the existing comment says as much: they count only if `Load` has not yet iterated it. Once `Load` has walked the list and kicked off `LoadSceneAsync` for each entry, anything appended later just sits there and never loads. No state currently records whether that iteration has already happened.

I'll add a static `scenesIterated` flag. It is reset to false when the list is cleared for a new load and set to true right after `Load` finishes its loop over the scenes. In the additive branch, if the flag is set, each scene goes straight to `SceneManager.LoadSceneAsync` with `LoadSceneMode.Additive`; otherwise it is queued as before. I prefer this to re-running or re-iterating `Load`, which would restart already-issued operations. One open edge: scenes loaded directly this way are not part of `Load`'s own loading-done tracking, so a test should check that a late additive request actually loads its scene. It should also check that an early request is still queued and loaded only once.